When a trailer (reboque) on an NF-e has its state code entered in lower case, for example "sp", building the vehicle data throws instead of accepting it. The trailer UF should be accepted no matter how it is cased, so that invoices with trailers are generated without the user having to retype the code.

While building each trailer, the code normalises the plate by upper-casing it and stripping hyphens and spaces. The UF gets no such treatment: it goes straight into Enum.Parse(typeof(TUf), entReboque.UF). That overload is case-sensitive, so any UF that does not exactly match a TUf member name throws. A comment right above the call already admits that a lower-case code throws there. The enum members are probably the upper-case state abbreviations.

The smallest fix matching the plate handling is to call ToUpper() on entReboque.UF before parsing. The Enum.Parse overload that ignores case would also work. Upper-casing keeps the style used for the plate, and the stale comment goes away with it. A null UF would still throw, as it already does today. Stray spaces around the code would not fail, since Enum.Parse ignores leading and trailing white space. I'm not trimming here, since Enum.Parse already does. UFSpecified and RNTC handling stay unchanged. Other places that parse a UF, such as the main vehicle, probably deserve a look too. A test should build a trailer with UF "sp" and check that veiculo.UF is TUf.SP and that UFSpecified is true.